The map page does not build. Its code refers to many controls: the filter toolbar item, the map container, the campground list and photo collections, the search bar and suggestions, the map/photo/list tab labels and highlight bars, the map type buttons and the loading animation. None of them is declared. The app should compile again, and the map, list and photo views should keep working as before.

MapPage builds its UI in its own InitializeComponent and sets Title from AppResources._map. That method and the rest of the class assign and read controls like cvMap, NearbyCampgroundsOverlay, CampgroundSearchBar, MapHighlightBar, btnSatellite and LoadingIndicator. The class declares none of them, and no generated partial probably supplies them, so every reference fails. The simplest fix is private fields in the class itself, typed to match how they are used: CollectionView for the four lists, Frame for the map type panel and its button, SKLottieView for the loader, SearchBarWhite for the search bar. The labels and highlight bars pair with NavigationHelper.MakeBottomButtonActive and MakeBottomButtonInactive.

Bare Application is probably ambiguous because the file also imports Xamarin.Forms.PlatformConfiguration.AndroidSpecific. I'll alias it to Xamarin.Forms.Application rather than qualify each use. I still need to check that each field gets assigned in InitializeComponent before the handlers touch it. A test should build the page and switch between map, photo and list without a null reference.